The headless UI tests have no way to wait for work that finishes asynchronously on the UI thread. One example is a validation window that runs its checks in the background. Tests need to let the dispatcher keep running until some visible state holds, and they must fail cleanly instead of hanging forever.

The static Ui class in the test project dispatches bodies onto the headless Avalonia session. Run(Func<Task>) already lets a test body be async, but nothing lets a test wait for a condition. The new ValidateWindow test has to wait until the "Check again" button becomes enabled again after the checks run. Blocking with GetResult inside the body would stall the dispatcher, so the wait has to yield. I'm adding an async Until(Func<bool>) that polls the condition and awaits Task.Delay(20) between checks, which gives the UI thread room to progress. A single shared helper keeps individual tests from writing their own loops.

The edge cases are a condition that is already true, which should return immediately without delaying, and one that never comes true. For the second I assert that elapsed polling stays under 20000 ms with the message "timed out". That way a broken window fails the test rather than hanging the run. I'm also adding the Avalonia.LogicalTree using alongside it for descendant lookups.